When the reader service cannot start its WebSocket server, for example because another program already holds the port, Windows still reports the service as Running even though nothing is listening. Startup failures should surface as a failed service start, so operators can see and fix them.

Right now OnStart wraps everything in a try/catch that logs the exception and swallows it, so OnStart always returns normally. It also ignores the return value of WebSocketService.Instance.Start(), which reports failure as a boolean rather than by throwing. That gives two silent paths: a bind failure that returns false, and an exception during Global.Load or Start. Both leave the service manager showing Running while no server listens.

I keep the log line and rethrow from the catch, so the failure is recorded and also reaches ServiceBase, which then marks the start as failed. I convert a false result from Start() into an InvalidOperationException so the same path handles it. The header comment has to change, because it currently says failures are not rethrown. For the test, I occupy the port with a TcpListener on loopback and invoke OnStart through reflection. It should throw a TargetInvocationException. Afterwards the test has to stop both the listener and the service so other tests are not affected.